The XML readers for openings and casing settings use placeholder local names such as flag, parameter, parameter2, str2 and num. Because of this, the wall, floor and beam loaders are hard to read: it is easy to mix up the section parameter and the box parameter, or to forget what str2 holds. I want these locals renamed to say what they contain: the auto-create casing setting, the section parameter, the box parameter, the level name, and the separator index used when deriving the Guid from an element name. Parsing, results and error handling must stay exactly the same.

Right now the casing-setting reader holds its result in a bool called flag. It starts out false, gets set from the AutoCreateCasing attribute of the first CasingSetting child, and is returned. If loading fails, the catch shows a MessageBox and the method still returns false. The three record readers follow the same pattern for walls, floors and beams. Each one builds a SectionParameter named parameter: the one-value constructor when SectionType is 1, otherwise two values. Each builds a BoxParameter named parameter2 in the same way from BoxParameterType. It reads Level into str2 and passes all of these to the DbWallToBeOpened, DbFloorToBeOpened or DbBeamToBeOpened constructor. CalcFileName keeps a variable called num, which is either 3 for names starting with "item" or the index of the first underscore, and returns the substring after it.

No behaviour is wrong here. The problem is that parameter and parameter2 are passed next to each other into constructors whose signatures put the section parameter first and the box parameter second. With the current names, a swap at that call site would be hard to spot. Likewise str2 and num tell a reader nothing. The sibling code that reads openings from the database already uses names like sectionType and boxParameter, so naming these after their domain meaning makes the file consistent with it.

I'm choosing a purely local rename: autoCreateCasing, sectionParameter, boxParameter, level and separatorIndex. I considered pulling the duplicated section and box construction out into a shared helper, since the three readers are nearly identical. I'm leaving that alone because the copies differ in small ways that matter. The wall reader parses BoxParameterType through Convert.ToDouble and truncates, so "1.0" is accepted. The floor and beam readers use Convert.ToInt32, which throws on "1.0". The floor reader also parses Status through a double while walls and beams require an integer. Merging them would force a choice between those behaviours, and that is a behaviour change this task does not want.

The edge cases stay exactly as they are. Section type 1 still requires Parameter2 to be present and numeric, because p2 is read before the branch. Attribute reads and conversions happen in the same order, so any exception is raised by the same attribute as before. CalcFileName still uses 3 for "item"-prefixed names, giving the text after "item". For other names it uses IndexOf('_'). If there is no underscore, that is -1, and the whole string is returned, as it is today. The existing comments remain accurate after the rename.

Nothing outside the method bodies changes, because every renamed identifier is a local. No public or internal signatures move, and callers are unaffected. Related files in the same effort get the same treatment, such as the database loader's list/text and the drivepipe command's num/text. They are independent edits and do not need to be coordinated with this file.

For tests, the useful check is that loading a fixture XML gives identical objects before and after. For each host type, the check should cover the SectionParameter and BoxParameter variants for type 1 and for other types, Level, Remark, Status and a Guid parsed from an "item…" element name. Beyond that, it should confirm that the casing setting returns true or false from the attribute, and returns false when no CasingSetting node exists. It should also confirm that floor and beam still reject a BoxParameterType of "1.0" while wall accepts it.